On phones whose locale writes decimals with a comma, such as German, story scripts break. A line like "wait:0.5" either fails to parse or is read as a different number, and the story can stall or play at the wrong timing. The same applies to positions, move speeds, sizes and camera settings written in story files, and to decimal values in some config tables. Story and table numbers are always written with a dot, so they should read the same on every device, whatever its locale. Separately, the "bossfight" and "bossstop" story commands should not crash on a stage whose boss is not Boss01.

StoryRunScript turns each script command into calls that take numbers, and every one of them goes through a bare float.Parse on a string from sScript.value. This happens in the main switch (wait, screenon, cg, uistate, uiscreen, uiblack, give, setweapon) and in the coroutines: the talk variants build a Vector3 and read a talk type, and creat, creat4obj, creat4objxy, action, action4idle, dir, the move family, hide, remove, size, the camera move-rotate, ui, uiweapon and the guide-image call all parse too. Even integer ids are read with float.Parse and then passed through Mathf.RoundToInt. With no format provider, float.Parse uses CultureInfo.CurrentCulture. The script text always uses a dot, so on a comma-decimal device "0.5" parses wrongly or throws.

The cause is the implicit culture, so the direct fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file and add the System.Globalization using. I could set CurrentCulture to invariant once at startup, but that is global. It would also change how UI text and numbers are formatted for the player, and it only works if it runs before any parsing. Another option is a small parse helper, which would mean rewriting every call site anyway. I'd rather make each call explicit, which matches what I'm doing in MyTools and GameData. I'll keep the Mathf.RoundToInt(float.Parse(...)) shape for the integer values instead of switching to int.Parse. Some story files might write ids as "1.0", and this keeps behaviour unchanged apart from the culture.

Edge cases: the camera coroutine parses value[8] twice, once for the move duration and once for WaitForSeconds. Both need the invariant culture, or the camera motion and the wait could disagree. The talk coroutines pick a branch on value[3] or value[5] having Length > 1. That logic stays as it is; only the numeric parse in the else branch changes. Numbers with no fraction were already fine under any culture, so existing stories keep the same values.

While I'm in the object-command switch, "bossfight" and "bossstop" cast StageManager.Instance.boss straight to Boss01. On a stage with a different boss that cast throws, and with a missing boss the call on the null result throws, so the story breaks. I'll add an `is Boss01` check that breaks out of the case. A failed check also skips openBossHp(0) for bossfight, which fits because there is no Boss01 whose health to show. The "bosswake" case a few lines above still casts directly. Whether it needs the same guard is worth a look, but I'm not changing it here.

Other float.Parse sites matter too. MyTools' float-array helper and GameData's baowuku time and diaoyu success rates parse table data the same way, so they get the invariant culture as well. Other parses across the project probably deserve a search. The int.Parse calls in GameData are harmless, since the decimal separator doesn't affect integers.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. For stories, entering a stage whose story file is "start:\nwait:0.5\nend:" should start playback and then finish within a bounded number of frames, which proves the half-second wait was read correctly. For tables, booting under de-DE should yield baowuku[1].time of 2.5 and diaoyu success rates of 0.8 and 0.6, not throw or give values that are off by a factor of ten.